The slot scripts are hard to read. In GrenadeSlot, an array of several animators is named as if it were one `animator`, and each loop copies it into a throwaway local called `array` or `array2` before iterating. Give these clear names so the code reads as intended and is easier to maintain, with no change in behaviour.

GrenadeSlot caches every child Animator in Awake into a private field called `animator`, which is an array. When a comparison is set, it loops over them. With a null pickup it clears the "Active" bool only if a comparison was showing. Otherwise it sets "Active" only where it is currently false. Each branch first copies the field into a local (`array`, `array2`) and then loops over that local. The copies add nothing, and the singular name suggests a single animator.

I'll rename the field to `animators` and loop over it directly. The field is private, so no serialized data or outside callers depend on the name. A copy would not matter even if the field were reassigned during the loop, since foreach evaluates the array expression once, and nothing in these loops reassigns it anyway. HealthSlot has the same misleading field name, so I'll rename it there too, and give other vague locals elsewhere descriptive names. Since this is only renaming, the useful check is that the comparison toggling of "Active" still behaves the same for null and non-null pickups.